When no service is configured, the WCF/SDK port fallback returns the same XML services port for both the VDA service and the broker SDK service on non-HA installs. Each role should fall back to its own correct default port, so clients can connect without explicit configuration.

GetWcfServicePort looks up the first service whose IsVdaService() matches the vda flag. If one is found, it returns that service's address port cast to ushort. If none is found, it falls back to a default. Today that default is XmlServicesPortDefault for the VDA case and also for the non-HA broker case, with only HA getting DefaultHighAvailabilitySdkPort. The XML services port is a different listener, so a missing broker or VDA entry resolves to the wrong port, and both roles collapse onto the same one.

I'll give each branch its intended default: DefaultVdaPort when vda is true, and DefaultBrokerSdkPort for the non-HA broker, keeping DefaultHighAvailabilitySdkPort for HA. I still need to check that those constants exist with the right values and ushort type. The configured-service path, including the existing note about the ushort cast wrapping, stays as it is. Tests should cover all three fallback cases (VDA, HA broker, non-HA broker) and also confirm that a configured service still wins over every default.